Clean up the login and user-info flow in UserInfoViewModel. It carries throwaway temporaries and aliases. One is a separate boolean for the token lookup. Another is an API object copied into a second variable before use. These make the code harder to follow. Behaviour should stay exactly as it is.

Today the login path stores the result of OPNetGlobalSetting.MK.TryGetString("token", out var token) in a local `res`. It then tests `res` together with a non-blank check on `token`. Later it creates a NetGetUserInfo as `api`, calls Fire(), and only then aliases it as `uiapi` for the rest of the method. Neither temporary adds meaning. I will fold the TryGetString call straight into the if condition. I will also build and fire the request directly under the name `uiapi`, so the code that reads `uiapi` stays as it is. The same tidy-up probably belongs in the other view models that use similar serialization and NetWechatLoginCheck temporaries.

Short-circuit order is unchanged. TryGetString still runs first, and `token` is only checked when the lookup succeeded. The `uiapi == null` guard stays. A test should pin down that a missing or blank token skips NetRefreshToken and a present one fires it. It should also check that user info is still fetched afterward.